Several UI tests repeat the same fifteen-step sequence to schedule a case for today through the header's Case Information action. The copies differ only in disposition label, confirmation title, start-page text and poll title, so any change to the flow has to be edited in every copy. The tests should share one definition of that flow.

In this CallBack test, after "Is the market open today?" appears, the steps are inlined. They tap Font.AddCircle, open "Case Information" and choose "Schedule Appointment". Then they confirm, continue past "[ Continue ]", go Next on "Schedule Call Back", and confirm "Appointment Confirmation". They wait for "Ready to start a new interview?", go back, and wait for "Market Price Check". The CaseLog test and a private ScheduleCallbackToday helper in another CallBack test do the same thing with "Call back later", "Call Back Confirmation", "Verify # and Start" and "Household Radio Listening". The only differences are four strings.

So I'm putting one static method, ScheduleForToday, on InterviewerSession. It takes those four strings and keeps every tap and wait in the same order. I prefer that over a per-file helper because InterviewerSession already holds shared navigation like TapUntil. Every call site then reduces to one line, and ScheduleCallbackToday becomes a thin wrapper. The method has to name the font type fully because that file may not import it. The existing tests stay the check: each must still reach its poll title.